Every device list item model that derives from BaseDeviceList declares its own copy of the property-change notification plumbing, including ManyDeviceDateList. This duplication is tedious and error-prone. The notification behaviour should be shared in one place, without changing how bound views see updates.

Today ManyDeviceDateList, OneDeviceTypeList, ControlDeviceTypeList, DeviceTypeList, ZDFDeviceTypeList, DingLiangTypeList, TwoKZDeviceTypeList and FourDeviceTypeList each implement INotifyPropertyChanged themselves. Each declares its own PropertyChanged event and a private OnPropertyChanged(params string[] names) helper, all with an identical loop. BaseDeviceList, their common parent, implements nothing. The fix is to move the interface, the event and the helper into BaseDeviceList. The helper becomes protected so the subclasses' existing setters, such as the Switching3 setter calling OnPropertyChanged(nameof(Switching3)), keep compiling unchanged. Each subclass then drops its own event, its helper and its now-unused System.ComponentModel using. I could keep the subclasses as they are and only add the interface to the base. But then each event declaration would hide the base event and leave two separate events, which is worse than now.

Binding still works through the same interface, because each subclass remains an INotifyPropertyChanged via the base. One thing needs a look: any other BaseDeviceList subclass among the files not covered here that still declares its own PropertyChanged would now hide the base event and should get the same cleanup. BaseDeviceList's own setters (for m_power, m_signal) could now raise notifications too, but that is a separate change. A test should subscribe to PropertyChanged on a ManyDeviceDateList instance, set a notifying property, and assert that the expected names arrive on the shared event.